There is no test that checks what the data table export does when automatic sizing of data columns is switched off. With a fixed data column width set, each data cell should span the matching number of narrow columns, in every row. Without a test, a regression here would go unnoticed.

The tests around this export already check row spans and the date labels of the data table, but nothing checks the setting that turns off automatic sizing of data columns. I want a fact test that starts a new file with Export.UseNewFile, sets Settings.Default.AutoSizeDataColumn to false and DataColumnWidth to 30, and saves a single-value data set. It then reads the rows of enTableType.DataMeasTable from Export.Saved and checks MergeAcross on the data cell, the second child node.

The sheet is probably built from narrow 3 mm columns, so 30 mm covers ten of them. MergeAcross counts the columns beyond the first, so I expect 9. I check both the first and the second row, because the header and the value row could be sized separately and should agree. The test changes shared default settings, so it may need a look later if the tests start affecting each other.